The in-game scene controller is hard to read because its loop variables and a few locals have throwaway names like `a`, `b`, `go` and `ar`. They tell the reader nothing about what is being iterated: scroll views, BP labels, booster objects, potion shop items, cat sound clip names. Please rename these to descriptive names so the tutorial setup, the cat sound loop, the BP label refresh, the booster background update, the potion hint check and the booster tween start can each be understood at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The scene class uses single-letter or vague identifiers in several small loops. In the tutorial branch of setup, `foreach (UIScrollView a in sv)` disables each scroll view. In the coroutine that plays cat sounds, an array named `ar` holds four clip names and one is picked with `Random.Range(0,4)` whenever `cnt%5 == 1`. `UpdateLblGetBP` walks `lblGetBP0` and `lblGetBP1` with `a`. `UpdateBgBooster` walks `goBooster[idx]` with `go`. The potion branch of the hint check iterates `UI_ShopPotionItem` instances as `a`. A nested loop over `goBooster` uses `a` for the inner arrays and `b` for each object. None of this is wrong, but the reader has to look back at the collection every time to know what `a` is.

The cause is naming alone, so the fix is renaming alone. In the cat sound loop, `ar` becomes `catSounds`. For the scroll views I use `scrollView`, for labels `lbl`, for potion entries `item`. For boosters I use `booster`, and for the outer arrays in the nested loop `boosters`, so the nesting reads as "each group of boosters, each booster". I am deliberately not restructuring anything. I could hoist the `catSounds` array out of the `while (true)` loop, since it is rebuilt each iteration. I could also cache the `Where(...).ElementAt(...)` lookup in `UpdateBgBooster`. Both would change allocation or evaluation patterns, and the request is strictly readability with identical behaviour. Keeping the edit to identifiers means a reviewer can check it by eye.

I still need to check for collisions. Each new name must not shadow a field or local already in scope in that method. In C#, a foreach variable that clashes with an enclosing local or parameter is a compile error. A clash with a field is legal, but the field is silently hidden inside the loop body. So I need to confirm there is no field named `booster`, `item`, `lbl`, `scrollView`, `boosters` or `catSounds` that a loop body also reads. In `UpdateBgBooster` the parameter is `idx` and the loop uses `PData` and `goBooster`, so `booster` is fine there as long as the class has no member of that name. The nested booster loop sits next to a local `cat` and `player`, and neither conflicts.

There are a few edge cases to keep in mind. The loop bodies themselves must keep their exact calls. That covers `enabled = false`, the `string.Format` with `Localization.Get("text27")` and `"text28"`, `SetActive(true)`, the sprite name lookup by `BoosterLv[idx]`, the tween delay of `idx*0.2f`, `CheckPriceBtnAni()`, and enabling `TweenScale`. The random index range and the every-fifth-tick condition in the sound loop must not move.

Nothing outside this file references these names, because they are all method-local. No other file needs to change, and no serialized Unity fields are touched, so inspector bindings and prefabs are unaffected. The comments near the booster update still describe the behaviour correctly after the rename.

For verification, the project must compile cleanly. A quick play-through should then confirm that first-run tutorial mode disables the scroll views. It should also confirm that cat sounds still play periodically, the BP labels show the same formatted text, booster sprites and staggered tweens appear as before, and potion price hints still animate. Any behavioural difference would indicate an accidental edit beyond renaming.